In ReceiveFoodPanel, the name `num` is used for two unrelated things: the food-kind index when reading counts from args, and the tally of empty kinds in the drop loop. This makes the code hard to follow. Give each a name that says what it holds, with no change in behaviour.

When the panel parses its args, it reads scoreTotal and then loops twelve times. Each pass skips one value and stores the next into count[num]. By the comment, slots 0 to 9 are the scoring food kinds, slot 10 is not used for dropping, and slot 11 is the bomb count. So that `num` is really a kind index. Later, while count[flag - 1] is zero, a separate local `num` counts how many of the FOOD_ADDSCROE_TOTAL kinds have a zero count. If every kind is empty, the loop breaks. Sharing the name hides that one is a position and the other is a tally.

I only rename: `kind` for the parse index and `emptyKinds` for the tally. I leave the loop bounds, the double i++ stepping, and the all-empty break alone, and I don't restructure anything. Both variables are locals, so nothing else in the file needs changing. Behaviour stays identical, so no new test is needed beyond checking that it still compiles.